The button drawer for labeled bitmap items, like several other GUI and calculation units, still calls the .NET System.Math routines for Max, and writes inline ternaries where the Delphi-style runtime offers IfThen. The rest of the project is moving to the Borland.Vcl.Units.Math unit for these helpers, so that the arithmetic goes through one shared library and its unit initialization is consistent everywhere. The wanted outcome is that this control computes its client size, its minimum button size and its glyph strip size through that math unit. Behaviour must not change.

Right now TLabeledBitmapItemDrawer sizes itself in three places. When a Glyph is present, ClientHeight is the glyph height plus OFFSET, plus either 0 or OFFSET + th depending on whether Caption is empty, plus Spacing. It then enforces a floor of 23 wide and 22 high, using global::System.Math.Max. In the glyph-building code it sizes the two-image strip to the combined width and to the taller of the enabled and disabled bitmaps, and it copies the disabled image into the rectangle that starts at the enabled image's width. Both Max calls there also go to System.Math.

The goal is uniformity with the rest of the codebase, which is switching Max, Floor, Tan, Power and IfThen over to Borland.Vcl.Units.Math. I'm routing every Max here through Borland.Vcl.Units.Math.Max and replacing the caption ternary with Math.IfThen(Caption == "", 0, OFFSET + th). I could keep the ternary, since it is perfectly clear, but other units are converting their ternaries too, so I'll follow suit. One subtlety: IfThen evaluates both branch arguments eagerly, unlike the ternary. That is harmless here because OFFSET + th is a plain integer sum with no side effects. Max on ints should give the same result as System.Math.Max, but I want the int overload to be picked so that no double conversion slips in. I still need to confirm which overloads that unit exposes.

I'm writing out the fully qualified name rather than adding a using alias, because an unqualified Math could be ambiguous. The unit that owns this file probably needs to run Borland.Vcl.Units.Math's class constructor in its initialization list, as the other unit initializers now do, and I need to check that. A test should pin down the sizes: a glyph with and without a caption, a tiny glyph that the 23×22 minimum clamps, and enabled and disabled bitmaps of different heights, so the strip height is the larger of the two.